On Mono, right-clicking a column header in the data view grid of DbAnalysisForm does nothing. On Windows the same click opens the filter screen. The filter and condition-editor dialogs that this form opens are also never disposed. Header right-click filtering should work on Mono just as it does on Windows, so that the grid can be narrowed to the chosen values. The dialogs should be released after use.

The form's DataGridView_CellMouseDown handler opens FrmAtGuridFilterB when a column header is clicked. It relies on CellMouseDown firing with row -1. The Windows DataGridView raises CellMouseDown for headers, but Mono raises only MouseDown, so on Mono the handler never runs. I could add a MouseDown handler with hit-testing to this form alone. The same problem affects the other grids too: MasterEditForm, CompareForm and Frm一覧選択ODBC. So I'll use a shared helper in ClsAtDGVCSVCom. On Mono only, it forwards header MouseDown to the existing handler, passing cell-relative coordinates. I register it right after InitializeComponent, and on Windows it does nothing, so nothing fires twice there.

While I'm here, I'll stop leaking dialogs. The filter is created inline with New and never disposed, so I'll wrap it in Using. The WhereConditionEditor default instance also gets disposed after it is shown. A test should load DB 8's 商品 table and send a real right-button-down message to the 品名 header. It should check that the filter lists みかん and りんご, and that choosing みかん leaves one visible row. It should also check that the status text reads "絞り込み処理終了  件数=1".